The credit agreement model only describes the adapter user's agreement. It cannot carry a loan contract as the main service expects it: identifier, begin date, service conditions and status. We need the same model to serve as that mapped form, so contracts can pass between the adapter and the main service.

Right now CreditAgreement is documented as an agreement attached to an adapter user. It exposes a nullable ContractStartDate among its other fields. The main service works with loan contracts in its own shape, where the identifier is called CreditContractId and there are a start date, service conditions and a status. I'd rather not introduce a parallel DTO that duplicates most of this. So I'm extending the existing class with nullable CreditContractId, BeginDate, ConditionTreatment and ContractStatus, and widening the summary to say it is also the mapped form for the main service.

BeginDate overlaps in meaning with ContractStartDate. Mapping code probably has to decide which one to fill, or fill both. Everything new is nullable, so existing construction keeps compiling and unset fields stay null. The mapper from the Sberbank loan contract still needs writing or updating. A test should check that each source field lands in the right property and that missing values stay null.